The garage driver tests cover hiring a driver, seating it and levelling it up, but nothing checks that the driver cards can be turned. A regression in paging between drivers, whether by the left and right buttons or by swiping the card panel, would go unnoticed. The test should confirm both work, moving to the next driver and back again.

The driver test clicks through the Drivers panel today. It levels the hired driver and asserts "_DriverLv \"LV 2\"" and "DDLabel \"99\"" on the screen, then stops. I want to extend that same scenario, because the driver state is already set up there. From the current card I click RightBtn and expect the next card to show "GetDriverName \"Mia\"". Then LeftBtn should bring back " DriverName \"Jack\"". The leading space keeps that match from also hitting GetDriverName. Each click waits 2 seconds so the card animation can finish.

Swipes go through Host.GameHost.Press on the cardpanel object, found with GameObject.Find, followed by Release and then game.Run for 2 seconds. A dx of -100 should move forward to Mia and +100 should move back to Jack. I put the two directions in a small loop of pairs so the swipe direction convention gets pinned down as well, not only the fact that swiping does something. Only this test file and its header comment need to change.